On the change-ninja screen, ninjas that are already unlocked still show the unlock button. That is confusing and suggests they can be bought again. It should show only for locked ninjas. Also, after a player picks a ninja and returns to the menu, the menu's title character image should reliably match the current ninja every time the menu is shown.

When the change-ninja list is built, each entry's UIUnlockNinja children are found with GetComponentsInChildren(true). They are then only reconfigured according to canUnlock, and they are never hidden. So an already unlocked ninja still shows its unlock control. I'll call SetActive(!info.IsUnlocked) on each of them before the canUnlock branch. The existing MoveUnlockableObjects path for unlockable ninjas stays as it is. Because canUnlock already requires !info.IsUnlocked, every entry that reaches that branch stays visible.

For the title image, the selection handler currently calls UpdateMenuTitle. That walks every UISprite under App.UI.Menu and swaps any whose name matches "Title_" plus any ninja's ObjectName. It depends on naming conventions and on the menu already existing. UIMenu setup also sets m_TitleChara once, so the image can go stale later. The cleaner fix is for UIMenu to set m_TitleChara.spriteName in Open from GameController.I.CurrentNinjaType. Then the selection handler only stores the new type and changes state, and UpdateMenuTitle can be deleted. A test should check that unlocked entries hide their unlock objects, and that reopening the menu after a selection shows the matching title sprite.